Joining an evaluation result's errors into one readable message is written out by hand in several places: the negation description, the type-name description, the top-level error formatting, and the filter that drops results without visible errors. Each copy repeats the same null handling and separator. The older validation results offered a single message, and callers want that convenience back, so every place produces identical text from one definition. The output of existing error descriptions should stay exactly as it is today.

Right now each spot that needs a result's text builds it itself with string.Join(", ", …Errors?.Values ?? []). That appears in DescribeNegation, in DescribeTypeName's selection over flattened details, in the line that puts the result's own message first before the dash bullets, and in WhereNotEmpty in NonEmptyFilters. The copies agree today, but nothing keeps them in line, and the older validation results simply carried a message. I'll add a public Message() extension on EvaluationResults holding exactly that expression and make every site call it.

I'm keeping it an extension method and not a private helper inside this class, because WhereNotEmpty lives in another static class and needs the same text. Since it becomes part of the outward surface, I'm also renaming the class from EvaluationResultsExtensions to ValidationResultsExtensions, matching the older naming the message mirrors. Callers of extension methods don't name the class, so the rename should be harmless, but anything that references the class by name explicitly still needs a look.

Edge cases stay as before: null Errors gives an empty string, which WhereNotEmpty keeps treating as blank through IsNotBlank; multiple errors are joined with ", " in dictionary value order. Message covers only this result's own errors, not its nested details. Flatten and the DescribeNegation prefix are unaffected. A test should pin that Message returns "" for null errors, the comma-joined text for several, and that the formatted error text from DescribeNegation and the top-level formatter is byte-for-byte unchanged.